The character screen code compares the player's model against a literal 1 in two places: when deciding whether to show the face row, and when deciding whether the arrows act. The face-setting code elsewhere does the same. The body swap already defines the female model index, so these copies can drift from it. Every check should follow that one definition. A couple of cryptic local names should also become readable.

Right now the face row's visibility in the character screen patch is computed as Enabled, a non-null player, and GetPlayerModel() == 1. Turn bails out unless GetPlayerModel() is 1. BodyMeshSwap holds the real answer in ModelIndex, but as a private const, so nobody outside it can use it. That is probably why the literal got copied here and into the face-choice code, where a comment even admits that model 1 is the index BodyMeshSwap reshapes. If that index ever changes, the row would appear on the wrong body and the arrows would set faces on a model that isn't reshaped. I'll raise ModelIndex to internal and point all three checks at it. A separate shared constant would just be another copy. The value stays 1, so behaviour is unchanged, and a male-model character still hides the row and ignores the arrows.

While I'm here, I'll rename the local `by` in the arrow-button fallback to leftToRight. It holds the row's buttons sorted by x, with the first as previous and the last as next. I'll also rename `ms` in the face paint code to lift. Both renames are cosmetic. A test should check that the row shows and Turn acts only when GetPlayerModel() equals BodyMeshSwap.ModelIndex.